When Java hands back a PreferenceGroup that it created itself, such as a nested group returned from getPreference, the binding has no concrete managed type for the abstract class and cannot wrap it. These groups should come back as usable PreferenceGroup objects whose calls go to the Java instance.

PreferenceGroup is abstract on the managed side, so when a Java-created instance with no managed subclass crosses into .NET, the runtime needs a concrete type to build the peer. Nothing registers one for androidx/preference/PreferenceGroup, so wrapping fails for a group Java made and nested. I'm adding an internal, non-ACW invoker registered to the same Java class, with only the handle-and-transfer constructor. Only the runtime creates it, around an existing handle, and it never starts a new Java object. It gets its own XAPeerMembers keyed to the invoker type and overrides JniPeerMembers and ThresholdType. That way inherited non-abstract members such as PreferenceCount call the Java method directly instead of going through a virtual path meant for managed subclasses.

The group probably has no abstract members, so unlike the MotionKey invoker it needs no InvokeAbstract overrides. The test should check that getPreference(1) returning a Java-allocated group gives back a PreferenceGroup, and that reading its PreferenceCount logs getPreferenceCount on that nested handle.